The calendar view model has two problems. First, when appointments are asked to reload while an earlier load is still running, the request is silently dropped, so the view can show stale appointments after the selected date changes quickly. Second, the date-label property only removes the weekday prefix in English, because it matches against the enum name. Both should work in all cultures and under rapid date changes.

LoadAppointmentsIntoModelAsync returns at once when IsViewModelBusy is set. A second request that arrives mid-load is therefore thrown away, and Models ends up holding data for whichever date the first load was started with. I don't want to queue every call or cancel the running load; that would need more plumbing. A single flag is enough: when a call comes in while busy, I set reloadPending and return. The running load clears the flag when it starts. After it finishes, setting IsViewModelBusy to false and sending "Models Loaded", it checks the flag and runs once more if a request came in. Several requests during one load collapse into one reload, which is fine because that reload reads the current state. A test should fire two loads back to back and check that Models matches the latest date.

The date label calls Replace with DayOfWeek.ToString(), which gives English names like "Monday". Under other cultures ToLongDateString produces a localized day name, so nothing gets stripped. Using CurrentCulture.DateTimeFormat.GetDayName fixes the matching. It still assumes a ", " separator, which may not hold for every culture's pattern; that needs a look.